The vision database still holds a catalogue of process methods and their parameters, even though it only needs to hold the preprocess catalogue. Remove that process-method catalogue from the database. Also drop the unused AreaIncrementDetection, EdgePitch and ScaledTemplateMatch operations from ProcessType.

Today ProcessType's doc comment says its value is stored in the database as ProcessMethod.Type, so members keep their numbers. VDatabaseService exposes ProcessMethods and ProcessParameters sets. It maps ParameterBase's catalog fields for both PreprocessParameter and ProcessParameter, and it has CreateProcessMethod to seed process entries. Once the process catalogue leaves the database, no stored value pins the enum's ordering any more. That means I can delete AreaIncrementDetection, EdgePitch and ScaledTemplateMatch outright, rather than keeping them as placeholders, and drop the storage note from the doc comment.

The database context keeps only the PreprocessParameter mapping, without the loop over both types. It also loses the Vision.Models using and CreateProcessMethod. Any remaining references to the three enum members or to ProcessMethod elsewhere still need a look. Existing database files probably still carry the old process tables, so how those are handled needs checking too.

The tests share an Inspect helper in place of the per-class Run helpers. Some theory cases collapse to facts. They should still pin down that RectangleDistortion and VerticalDisparity judge correctly.